The message bubble controls don't paint their bubble. panel2's paint handler takes the Graphics and draws nothing, so a message shows as bare text with no coloured background. The bubbles also depend on the chat form code, so they can't be placed in any other window. The bubble should draw its background, and the control should work without the chat form.

Right now panel2_Paint reads e.Graphics and returns. DrawBackColor already exists beside it but is probably not reached from this handler, so the bubble colour never appears. The fix is to pass the paint Graphics to DrawBackColor. That keeps the drawing tied to panel2's own paint cycle, and repaints redraw it. A test can paint panel2 into a bitmap through OnPaint and check that a pixel inside the bubble, such as (6, 6), has the bubble colour.

The other problem is the link to WindowsApplication1.ChatForm. The number check calls LanguageAction.IsNumeric.IsNumber, and that name probably resolves through the chat form's namespace. The helper now lives in IMComm.LanguageAction, so I'll drop the ChatForm using and call IsNumeric directly. I still need to confirm the file imports IMComm.LanguageAction. The existing flow stays as it is. When the text has no SplitHandler.splitchar, index [1] throws and the catch repeats the checks on part [0], setting _perlinechar to 45 when that part is a number. The new IsNumber treats empty text, a lone sign and "1.2.3" as non-numbers. Sent, received and file panels should all still lay out one-part and two-part texts.